The item tests are wordier than they need to be, and that makes them hard to read next to the monster and scare tests. Each test rebuilds the dungeon by hand: clear the world, load the scene, step once. Each overlay camera is created and then looked up again by name before its component is attached. Related values are checked one assert at a time, and one local variable is never read. The newspaper test also never checks that picking up the paper puts it in the inventory. I want shorter tests with the same coverage, plus that missing check.

Right now `Dungeon(level, build)` in the item tests calls `Clear()`, then `Rig.Scene("Dungeon", level, ...)`, then `Host.Step()`. The base class has a `Player(level, scene, build)` helper, and it probably does that same clear, load and first step. I still need to look at it to be sure. If it matches, every item test can go through it and the setup lives in one place instead of being copied into this file. The order of the callback and the first step matters, because the tests click right after `Dungeon` returns. So I'll check that `Player` steps once after building, as the old code did.

`Overlay(name, up, down)` builds a GameObject with a Camera and an Animation and sets its clips to `ClampForever`, but it returns nothing. Every caller then runs `GameObject.Find("Note Camera")` and the like just to call `AddComponent`. That is a second lookup of an object we were holding a moment ago. It also throws a null reference if the name string ever drifts. I'll make it generic over the component type, with the constraint `where T : Component`, and have it return `g.AddComponent<T>()`. The caller gets `NoteCam`, `NewspaperCam` or `MapCam` directly. This fits the `Monster<T>` shape the monster tests are moving to, so the files read alike. I'm not keeping a non-generic overload, because every caller attaches exactly one component.

In the tests, I'll fold the runs of separate `Assert.Equal` calls on related counts into single array comparisons. Examples are candles held, total candles found and take sounds, or map opens and unfold sounds. xUnit's collection equality still reports the index that differs, so a failure stays readable. I'll also join the note page's texture name and `Inventory.notes` into one string compare, with a space between the two. That keeps the expected message readable. Where I join booleans with `&&` in one `Assert.True`, a failure message gets less precise. I accept that for short pairs like the artifact being destroyed and counted, or the near and far fog renderers. The `candle` local in the elevator test is assigned and never read, so the lambda can just call `Rig.InFront(Item(...))`.

Coverage has a gap, and I'll fill it. After the newspaper is taken, nothing checks that `Inventory.newspaper` is 1. I'll put that next to the `GameStats.totalNewspaper` check. I'll drop the assert that reads "news3" off the paper's own renderer before the click. The test already checks after the click that the News Background renderer shows "news3". That check sees the same texture choice at the point where the player sees it, so the earlier one is redundant.

Edge cases to keep. The note loop still has to check, before the overlay is ready, that a click does not close it. The map's fog reveal still has to be timed against `FogOfWar.UpdateInterval` plus the small margin. The candle limit message "I can only carry 6 candles" stays exact. None of the folded asserts should change when a value is read. Each one still runs after the same `Host.Step()` or `Host.Run` as its separate asserts did.

The other test files are being moved to shared helpers too. Clips and children now come from the monster tests. The scare tests build on the monster tests' `Dungeon`. So the item file only needs its own helpers to stay consistent. Afterwards, the whole item suite should pass unchanged, with the new newspaper-inventory check passing as well.